The host program always starts the main game scene. There is no way to launch the standalone BBox test scene from the command line. We need a launch option that picks which scene starts, with the normal game scene still the default, so the BBox test can be run on its own.

Main reads its settings from args two at a time, in pairs of flag and value. It switches on each flag to set prefs, language, URL maps or logging. Any flag it does not know prints "unknown setting" and returns 2. After the loop it sets EngineHost.prefsPath and always calls Scene.Load() before EngineHost.Run(1f). Nothing lets a caller choose a different scene. The Scene class is gaining a LoadBBoxTest entry point that creates a Test_BBox object on its own, so the host needs a way to reach it.

I'll add one more case, "--scene", to the existing switch, since that is how every other setting is passed. It defaults to "game". If the value is "bbox" the host loads the BBox test, and any other value falls back to Scene.Load(), so current launches behave as before. I'm not rejecting unknown scene names for now. A test should check that the default start still builds the game scene and that "--scene bbox" brings up Test_BBox alone.